Deploying an arena defense from the launcher flow is not covered by any automated check. Today nothing confirms that tapping the arena, setting up a defense squad and confirming it brings the player back to the town. Nothing confirms that the arena then actually holds that squad either. I want an end-to-end UI test for this flow, so that a regression where the defense is lost gets caught.

The combat test class already drives the UI through Tap and inspects state with Context.Instance.GetObject. It wraps each scenario in SquadCombatTests.WithSwitches with "test.skipServer" and "game.ignoreMultiplayerLocks", so the flow runs without a backend. The existing scenario ends by checking that the WorldSwitcher is back on "Map". The arena defense path has no equivalent check. I'll follow the same pattern and not build a separate harness. I'll load the main menu, press btnPlay, tap the arena's MainCollider and press btnDefense. At that point I assert that CombatManager reports DeployingDefense, because that is what separates this path from a normal attack.

Next I add an infantry unit and apply it, then press SetDefenseBtn. The test should pin down two outcomes. The first is that the world switcher returns to "Town". The second is that ArenaFacade.GetDefense yields a UserArmy whose unit at id 0 has code 6101. I am inferring that 6101 is the infantry code that AddInfantryBtn produces, and that still needs a look. The test needs imports for the Arena facade and Armies model namespaces. The tap timeouts mirror the existing ones: long waits on scene transitions and short ones on in-panel buttons. No production code changes.